The resampling code names its interpolation routines "bilateral", but what they compute is bilinear interpolation. Each result is a weighted average of the four neighbouring pixels, with weights taken from the fractional offsets. Bilateral filtering is a different, edge-preserving technique. The wrong name misleads anyone reading or searching the code, and it clashes with the Chinese comments, which correctly say bilinear (双线性). Please rename everything consistently so the name matches the algorithm: the entry routine, the per-format pixel helpers, the region label and the doc comment. Behaviour must not change at all.

The resampling path builds a destination image and fills it row by row from a list returned by ImageBilateralInterpolation(img1, img2). For each destination pixel, that routine computes a source position winX, winY and dispatches on pixel format. The 32-bit ARGB/RGB0888 formats go to a GetPixel32 helper, BGR888/RGB888 go to GetPixel24, and the Indexed8bpp, Indexed4bpp and Indexed1bpp formats go to index helpers. Each float-coordinate helper truncates the position to integers, derives u and v from the remainder, and forms the four weights p1 to p4. It then reads the four neighbours through a "Safe" wrapper and returns the weighted sum. That is bilinear interpolation. There is no range or intensity kernel anywhere, which is what a bilateral filter would need. The Chinese comments on several helpers already say 使用双线性插值, "using bilinear interpolation", so the names are the only thing that is wrong.

Because the whole family shares the prefix ImageBilateralInterpolation, I want to rename every member rather than only the public-facing entry point. Leaving a mix of Bilateral and Bilinear helpers would be more confusing than what exists now. The set is the entry routine and GetPixel32 and GetPixel24. It also includes both overloads of GetPixelIndex1, GetPixelIndex4 and GetPixelIndex8: one overload takes float coordinates, the other takes int coordinates and reads the raw data. On top of those come the Safe wrappers for the 1, 4 and 8 index variants, and GetPixelRGB24, GetPixelRGB24Safe, GetPixelARGB and GetPixelARGBSafe. The #region label and the XML summary text that say "bilateral" should change too, so a text search for the wrong term comes up empty.

I considered a more descriptive scheme, for example renaming GetPixelIndex1 to something that reflects that it returns a palette R value. That would be a second change hidden inside a naming fix, so I'm keeping each name identical apart from the one word. That also keeps the overload pairs intact. The int and float versions of GetPixelIndex1, 4 and 8 must stay overloads of the same name, otherwise calls would bind to the wrong variant. Renaming both halves of each pair together preserves overload resolution exactly.

The existing comment on both GetPixelIndex1 overloads says they fetch the pixel nearest the given point. That is accurate for the raw reader and I leave it alone. I also leave the typos in identifiers such as iamgeData, imagHeight and palleteTable, and the "intepolation" spelling in the summary. Fixing those touches fields or text outside this naming task.

Every one of these methods is private static. A rename stays inside this class, provided every call site is updated. The one caller outside the helper chain is the line that assigns destByteList in the method that builds destination. I still need to check that no reflection or string-based lookup refers to these names. I should also check that nothing else in the project, such as documentation or tests, mentions "Bilateral", though the compiler will catch any missed direct call.

No logic changes, so a test should confirm identical output before and after. The test should resample images in each supported format through the public entry that builds destination: ARGB8888, RGB0888, the 24-bit formats, and 8, 4 and 1 bpp indexed. It should compare the output byte for byte. The resampling should include edge pixels, where the Safe wrappers clamp coordinates and substitute zeros, so the wiring between wrappers and raw readers is exercised after the rename.